When a sheet row is reopened for editing, the checkbox is always unchecked for rows that are not menu-type (where the stored value in the second column is not "-1"), even if the saved value says it should be checked. Separately, clicking an empty grid cell in the option or constant columns crashes the form. Saved state should load correctly, and empty cells should cycle without errors.

On load, the form reads the row header and fills Description. When g1[1][1] is "-1" it sets the Cmenu selection from g1[1][2]. In every other case it ignores g1[1][2], so checkBox1 stays in its default state. Because the same field probably holds the checkbox flag for non-menu rows, I need an else branch that checks the box when the trimmed value equals "1". I trim it because the column probably comes back padded, the same way Description already has to be trimmed.

In the cell-click handler, cases 3 and the one above it call Grid1.CurrentCell.Value.ToString(). An empty cell's Value is null, so this throws. Convert.ToString gives an empty string for null. That string matches neither Options nor Cons[0]. The Cons case then writes Cons[0]. For the Options loop, I still need to check what happens on the no-match path, because that code is not the part I'm changing. Tests should cover reopening a saved checked row and clicking empty cells in both columns.